Published sheets render wrong in the web view. A cell with an external hyperlink shows as a link only the first time the sheet is rendered; after any re-render, such as a recalculation, it shows as plain text. Indented left- or right-aligned cells lose their padding because the generated style is malformed. Micro charts and other cell images ignore their height. Images served through the image page often do not appear at all. The HTML output should keep hyperlinks on every render, use valid CSS for padding and image size, and serve every image it links to.

The renderer sets `hyperlinkText` from `srcCell.Hyperlinks[0].Address` inside the block that builds a `Link` and adds it to `_sheet.LinkFormulas`. That block exists so the link formula is registered only once per cell. So the hyperlink text is set only on that same pass. On every later render of the sheet the block is skipped, `hyperlinkText` stays empty, and the cell loses its anchor. The text also gets set from `Address` even when the hyperlink points inside the workbook through `SubAddress`. That case is already handled by the double-click link formula.

I will take the hyperlink text out of that once-only block and evaluate it on every render. It applies when the cell has at least one hyperlink, its `SubAddress` is empty and its `Address` is not. Internal links keep using the link formula only, and cells with an empty address produce no anchor. I considered dropping the once-only guard altogether. That would add the link formula again on each pass, and the guard is there to prevent exactly that. Separating "register once" from "render each time" is the smaller and clearer fix. The `=hyperlink(` formula branch comes right after and can still set the text for formula-based links. I need to check that both together still give one anchor for a cell that has a hyperlink object and a HYPERLINK formula.

The padding style for indented cells is built with a format string that ends in `px;)`. The stray parenthesis ends up inside the style attribute, and browsers may reject or misparse it, so I will remove it. The `<img>` tags are built with `height={2}px` instead of `height:{2}px`, so the height declaration is invalid and images fall back to their natural height or stretch by width only. This occurs in several places: the base64 data URI and the `..\Tmp\` file path forms for both plain bitmaps and micro chart images, and the `Image...` URL form for micro chart images. All of them need the colon.

When an image is served through `Images.aspx?d=…&s=…&fn=…`, the code sets `mci.ImageUrl` but never gives the bitmap to the sheet. The image page has nothing to return for that `fn`. I will store the bitmap in `_sheet._Bitmaps` under the same `fileName` used in the URL. I still need to confirm that the image page reads from that dictionary by that key. I also need to check what happens when the same file name is rendered again. With indexer assignment the newer bitmap simply replaces the older one, which is what a re-render should do. Memory held per sheet is something to keep an eye on.

The `MeldeTra.Documents.Net.Cube` using no longer appears to be needed, and removing it cuts a dependency from this file. I need to build to make sure nothing in the file still resolves through that namespace.

Tests should render a sheet with an external hyperlink twice and assert the anchor with the address is present both times. They should check that a cell whose hyperlink has only a `SubAddress` gets no anchor text but still has its link formula, and that the link formula is added only once. For an indented left-aligned cell, the emitted padding style should end in `px;` with no parenthesis. Every emitted `<img>` style should contain `height:` followed by the size. After rendering an image by URL, the sheet's bitmap store should hold an entry under the `fn` in that URL.